The company battle scene does not work yet. Its registration only sets up a lone player component, so there is no canvas, no battle controller, and no working buttons. Players need to open Battle and play a match: attack, use the company's document, and recover guts through the recovery and rookie-cheer windows.

Right now the scene registry maps "Battle" to just typeof(BattlePlayer). That is a single truck's HUD, not a whole scene. Nothing builds a Canvas, nothing drives the match, and the scene and prefab arrangement passes never touch Battle, so no buttons get On Click entries. The fix is to register "Battle" with a Canvas and the new BattleManager, the same multi-type form other entries can use. The manager owns the per-truck BattlePlayer arrays itself.

Wiring also has to happen in two places. Scene-level work goes in ArrangeBattle, called from the scene arrange pass next to ArrangePvp. Prefab windows such as guts recovery and the newcomer cheer go in ArrangeBattlePrefab, called from the prefab pass next to ArrangeTutorialPrefab. Both passes run on every scene or prefab, so each helper has to check the scene name or the components and do nothing when they don't apply. A test should load Battle and check that attack index 0 and 1 and the secrets button reach BattleManager.